A service that stops or cancels an operation can't say why. Cancelling gives no informational message. Breaking a typed operation drops the messages that earlier steps already collected. Both should keep and show that information, so the user understands why the operation stopped.

Today OperationResult.Cancel(args) only sets Cancelled and carries no text. The generic BreakOperations<T>(args) builds a fresh OperationResult<T> with BreakOperationsSequence set. Any warnings or errors gathered in earlier results are lost when a service bails out through it. Callers that want to cancel with an explanation have to build the result by hand. I'll add a Cancel overload that takes a message. It uses the existing constructor that takes args, message and severity, with MessageSeverity.Information, since a cancel is not an error.

For the generic break, I'll add params OperationResult[] previous rather than a separate overload. Existing calls still compile and callers can pass the earlier results. The new result goes through the existing Merged helper, which already combines messages and the break flag. I'm not adding the same parameter to the non-generic BreakOperations here.

An edge case to check is an empty or null-containing previous array. I need to confirm Merged handles both.

A test should pin down three things. Cancel with a message keeps Cancelled true and one Information message. BreakOperations<T> with earlier results keeps their messages and stays in break state. The old no-extra-argument call still behaves as before.